HartCommand244 calls the two floats it sends after the user unit text "rearrange" shift and amplitude. That wording does not say what they are: the shift and amplitude of the user-defined range that goes with the user unit. The names should say so, so that callers and maintainers read the constructor and the payload layout correctly. Nothing on the wire should change.

HartCommand244 takes a user unit string plus two floats, keeps them in private fields rearrangeShift and rearrangeAmpl, and then writes them into the request data with Converters.SetFloat at offsets 7 and 11. This comes after the six-character unit text, which is padded with spaces. The values belong to the user unit range, and "rearrange" hides that meaning. I will rename the constructor parameters and the fields to userRangeShift and userRangeAmpl, which matches the existing userUnit naming.

This is a pure rename. The parameter order and types stay as they are, as do the offsets 7 and 11, the command code 0xF4 and the unit padding. Callers pass these values by position, so no call site has to change. I should still search for any named-argument use of rearrangeShift or rearrangeAmpl, and I think none exists. An existing or new test should confirm that the built payload stays the same: the unit bytes, then shift at offset 7 and amplitude at offset 11.